ThrustMotor has two local variables with misleading names. The forward velocity used to scale thrust near top speed is spelled "verlocityRate". The JointSpring copied from the body joint is called "pos", though it is a whole spring struct and not a position. Both names make the thrust and steering code harder to read and search. I want clearer names, with thrust scaling and joint steering behaving exactly as they do now.

In the thrust update, when thrust isn't held down and itsMaxSpeed is positive, the code takes the rigidbody's linearVelocity in local space and keeps its y component. It then builds aheadRate: when thrust and local y velocity have the same sign, the rate is 1 minus the clamped square of velocity over itsMaxSpeed, and otherwise it is 1. That local is misspelled "verlocityRate", so searching for "velocity" misses it. I'll rename it to velocityRate at the declaration and at all four uses in the aheadRate expression. This is a pure rename, so the nested ternary keeps its exact comparisons and signs. I'm deliberately not restructuring that expression here, so the change stays easy to review.

In the rotate setter, when itsJointLimit is above 1, the code copies itsBodyJoint.spring into a local named "pos", sets targetPosition clamped to half the limit either way, and writes it back. JointSpring is a struct, so the copy-modify-assign pattern has to stay. I'm only renaming the local to spring, and it must not shadow anything else in that method, which I'll check. I'll also look for other misspellings of "verlocity" across the project. No behaviour should change, so no new test logic is needed. Any existing check of thrust scaling near max speed and of joint target clamping should still pass unchanged.